Collection loading through AssetBundleManager only accepts types that implement IXMLCollection, and it always reads the XML shipped under Resources/Xml. Two needs are unmet. Callers want to load plain XML-serializable types, such as the idle request types, without adding an interface they don't need. Callers also want to say where a collection comes from, so that a locally stored copy on the device under persistentDataPath/XML can be used when one exists, with the shipped data as the fallback. The existing single-argument usage must keep working, and a missing collection must still be logged as critical.

Today LoadCollectionAsyncFromXml<T> and the private LoadCollection coroutine carry a where T : IXMLCollection constraint. The coroutine waits for IsReady, loads a TextAsset from "Xml/" + collectionName, deserializes it with XmlSerializer and calls collection.PostRead(). The constraint exists only so PostRead can be called. I drop it, and after deserializing I cast the result with `as IXMLCollection`, calling PostRead only when the cast succeeds. Types that need post-processing still get it, and plain types load too. The base manager's ReadCollection forwards to this method with the same constraint, so it has to lose it as well, or its callers still cannot pass plain types.

For the source, I add an overload that takes isPrioritized and an XmlSourceType. The existing overload passes the manager's XmlSource through, which is probably what SetSourceTypes configures. Loads here are not queued, so isPrioritized is accepted but has no effect. I say so in the doc comment rather than pretend otherwise. With a Local source, the coroutine reads persistentDataPath/XML/collectionName.xml when the file exists. In every other case, including Local with no file, it falls back to Resources. I hold the result as a string, so both branches feed the same null check, the same critical log message and the same deserialize path.

An edge case: an empty local file is not null, so it goes to the deserializer rather than to the "not found" error. A test should load IdleRequestTypes from the shipped XML with the Bundle source. It should check that the callback fires in a later frame and not synchronously, and that the deserialized entries are populated. A further test could place a local file, check that Local prefers it, and check that Bundle ignores it.